The annotation base class zqtZ and the form-field code built on it refer to the page canvas, PDF file, form field, font and encryptor types by opaque names such as zLtZ and zstZ. That makes the ownership chain from annotation to page to document hard to follow. These types should carry descriptive names throughout, with no change in behaviour.

zqtZ holds an owner that is the page canvas type. One constructor takes that canvas and registers the annotation in the page's xC1cQ list. The other takes the PDF file type and leaves owner null, so SetBox and XCVbq cannot be used on that path. getOwner returns the canvas, and subclasses call getOwner().getOwner() to reach the document. I rename the page type to PdfPageCanvas and the file type to PdfFile. I change the field, both constructor parameters and getOwner's return type here and don't touch anything else.

The rename has to reach every user. That includes the field base zmtZ, which becomes PdfFormField, and the radio group, radio button and checkbox. It also covers zAtZ, renamed PdfFont, and zatZ, renamed PdfEncryptor, wherever they show up. I keep the obscure member names like xK1cQ, because renaming those would widen the scope. The compiler is the main check that no reference is missed. A test should still save a form with a checkbox and a radio group and confirm the written PDF is byte-for-byte unchanged.